The catch blocks in this window's event handlers (the search button, the search-result grid selection change, and the other handlers) swallow exceptions and record them in the error log under the Exception category. Handlers elsewhere in the application do the same. These are internal failures that the handler has already absorbed, but filing them as Exception treats them like user-facing errors. They should be recorded as developer diagnostics instead, so a developer can still trace them while they are no longer presented as application errors. The handlers should otherwise behave exactly as they do now.

Today every event handler in this window wraps its body in a try/catch. On failure it calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and WindLDR.Globals.Enums.ErrorType.Exception, passes null as the second argument, and returns without rethrowing. That covers the handlers around BtnSearch_Click, the pair ending at SearchResultGrid_SelectionChanged, and one other further down. The pattern repeats in the dialog event handlers, in the main WindOINV3 class, in a WINDLDR class that uses the shorter Enums.ErrorType and the single-argument overload, and in the NV4 converter.

The problem is the category, not the control flow. These catch blocks are defensive guards around UI plumbing such as selection changes, focus moves and button clicks, and the failure is deliberately swallowed. Tagging it as Exception puts a recoverable internal hiccup in the same class as real application errors. The Developer category already exists in the same enum and matches what these entries are: traces meant for whoever maintains the code. Exactly how the error log handler treats Developer compared with Exception, including where it shows each one and at what severity, still needs a look in the handler itself. Several comments in the dialog handlers talk about the failure being logged as Information, and I need to confirm they still hold once the category changes.

I am only swapping the enum value at each call site. The message, the stack trace and the second null argument stay as they are, and so does the choice between the one- and two-argument overloads. The repeated fully qualified call invites a small helper that wraps the logging, but that would touch more lines and mix a refactor into what should be a mechanical reclassification. Making the log handler itself turn Exception into Developer would also work, but it would reclassify every Exception entry in the product, including ones that are meant to be seen as errors. Changing the call sites keeps the decision local and easy to review.

The edge case is scope. Not every ErrorType.Exception in the solution belongs to a swallowed UI guard, and I should not blanket-replace the string. In this window every occurrence I am changing sits in a catch that only logs. Across the rest of the solution I will search for the remaining uses and check each one. If a catch rethrows, shows a message box, or reports a failure the user has to act on, it probably should keep the Exception category. The catch in the main class has a finally block, and that stays as it is.

Other files need the same treatment, including the dialog event handlers, the WINDLDR class and the NV4 converter's interface-data reader. The comments in those files describe the current swallowing behaviour, and that behaviour does not change, so they can stay. Any comment that names a severity should be checked against what Developer actually produces.

A test should force one of these handlers to throw, for example by giving the search-result grid a selection that makes the handler fail. It should then assert that exactly one entry reaches ErrorLogHandler with type Developer, that the message and stack trace match the thrown exception, and that nothing propagates out of the handler. A second check should confirm that a path that is supposed to stay an Exception still logs as Exception, so the reclassification does not spread further than intended.